The panorama tool only finds its spatial database when the DataPath setting ends with a directory separator, because the path is built by string concatenation. A DataPath entered without a trailing slash puts the database file next to the folder, misnamed, instead of inside it. DataPath should work with or without the trailing separator.

In the panorama form, strDatabasePath is built as Path.Combine over the project directory and `this._settings.DataPath + strSpatialDatabaseFilename`. The plain concatenation only gives a correct path when DataPath already ends with a separator. Otherwise the folder name and the file name run together into one bogus file name inside the project directory. The comment notes that this path is replaced by an MD5-named subfolder when the model file exists, so the bug shows up mainly when there is no model file. The fix is to pass DataPath and the file name to Path.Combine as separate arguments, which inserts a separator only when one is needed. I prefer this over trimming or appending separators by hand.

The test helper currently sets DataPath to `_strModel + Path.DirectorySeparatorChar`. That masks the bug, so I will set it to plain `_strModel`, the form a user would more likely type. The test should then assert that `fotos.sqlite` exists inside `_strModel` after the engine runs. I am assuming `fotos.sqlite` is the value of strSpatialDatabaseFilename, which I still need to confirm. I also need to check that the test really takes the branch with no model file, otherwise the assertion does not exercise this path.